The start tests launch PiloteHub as a child process that inherits the machine's normal PATH. If the hub shells out to Windows tools such as shutdown, a test run could call the real command. The tests must use the simulated tools kept in the repository, so a test can never shut down the machine.

The helper in StartTests builds a ProcessStartInfo that runs dotnet on PiloteHub.dll. It redirects stdin and stdout and sets PILOTEHUB_DATA, but it leaves PATH alone. So any external command the hub runs is resolved against the system PATH, and on Windows that means the real shutdown. The repository has simulated tools under stubs/bin. The child process needs to find those first. Changing the hub to take configurable tool paths would work too, but it is more intrusive. Prepending to PATH covers every tool name without touching production code.

I find stubs/bin relative to AppContext.BaseDirectory by climbing five levels. That assumes the usual bin/Configuration/TargetFramework output layout, so it probably needs a look if the test project moves. I normalise it with Path.GetFullPath and join with Path.PathSeparator so it works on every OS. I keep the existing PATH after it so dotnet itself still resolves. A test should confirm that a stop or shutdown action hits the stub.